The nearby-network code labels its state callback as (authentication, relay). Those names don't match what the two flags mean in the device advertisement, which is whether this machine is sharing and whether it is receiving. Readers get misled about what each flag controls. The labels should describe the real meaning, with no change in behaviour.

Right now NearbyNetwork keeps a Func<(bool authentication, bool relay)> in _state. The constructor takes the same tuple shape, and the device description built from it passes _state().authentication and _state().relay into the two boolean slots. Those slots actually say whether this machine is sharing and whether it is receiving. The names look like leftovers, and "authentication" especially could be mistaken for a security flag. I'll rename the tuple elements to sharing and receiving in the field, the constructor parameter and both reads.

Tuple element names are not part of the type identity, so callers that build the tuple positionally still compile and behave the same. No caller can break by reading the elements by name, because only NearbyNetwork's private _state reads them, so I need not search for uses of the old names. The order of the two values stays the same, so the advertised flags don't change. A test only needs to pin down that the first value shows up as sharing and the second as receiving in the description. This sits alongside similar naming cleanups elsewhere, such as the download series in TrafficGraph and setupToken in LinuxConnection.